In the breed-book filter, the local variable holding the section (oddiel) check is called `ogGroupCheck`. That name says nothing about what it tests, which is whether the animal's KODPK matches the selected section. It should be named for that purpose so the filter reads clearly next to its sibling checks.

The filter predicate builds four booleans and ANDs them in the return statement. The first compares `(item as IPKOvca).KODPK` with `SelectedOddielPK.ToString()` when `SelectedOddielPK` is a `PlemennaKnihaOddiel`. For any other selection, including none, it is true. Its neighbours are `yearCheck`, `sexCheck` and `lifecycle`, all named for what they test. This one is named `ogGroupCheck`, and it is unclear what "og group" refers to. Renaming it to `oddielCheck` ties it to `SelectedOddielPK` and the comment above it. I considered deeper rework, such as pulling the casts into one local, but I am keeping this to a pure rename so the behaviour stays identical.

The variable is local, so only its declaration and its one use in the final `return` change. Nothing outside the method can depend on it. No new test is needed. Existing filter behaviour should stay the same: an animal passes only when its section matches or the selection is not a `PlemennaKnihaOddiel` (including none), and it still meets the year, sex and lifecycle conditions.